Several names in the UHFDemo form are misleading. The FileStream field that receives the VIP list chunks from the device is called `streamWriter`, though it is not a StreamWriter. The mask-EPC string and its handlers still carry `EPC4`/`listView2` names. These should read as what they are, so the download code is easier to follow.

The form keeps a single `FileStream` field named `streamWriter`. It is used in at least two places that receive VIP list frames. Each time it reopens the target file with OpenOrCreate, sets Position to Length so the chunk appends, writes `dwWrite` bytes from `AryData` starting at offset 1, and flushes. The name suggests a `StreamWriter` and hides that this is the VIP list file. So I rename the field to `vipListFile` and update every use. I do not change the behaviour: the open mode, the append-by-seek, the offset and the flush stay as they are. A duplicated packet is still written twice.

I also rename `strMyEPC4` to `strMyMaskEpc` and `tbMyEPC4_TextChanged` to `tbMyMaskEpc_TextChanged`, to match the `tbMyMaskEpc` textbox. `listView2_MouseClick` becomes `listView_DeviceInfo_MouseClick`. Handler renames only work if the designer's event wiring is updated too, so I still need to check the designer file and any other references. A build plus one VIP list download is the check: the appended file should match the previous output.